New players who have never set a display name do not get a random name assigned, because their profile name can come back null rather than empty. Separately, the server time lookup can produce a meaningless time if the synced time was never actually filled in. Both should be handled robustly.

After login, PlayFabManager checks whether the profile's DisplayName equals string.Empty and, if so, calls UpdateDisplayName with GetRandomName(). The profile can probably return a null DisplayName for accounts that never set one, and null fails an equality check against string.Empty. So those players keep no name. Using string.IsNullOrEmpty covers both null and empty with no other behavior change. I leave whitespace-only names alone, since those are a deliberate value rather than a missing one.

GetServerTime trusts m_Synced alone before adding elapsed realtime to m_SyncedServerTime. If the flag is set while the stored time is still default(DateTime), the result is a time near year one. Adding a check that m_SyncedServerTime is not default makes it drop to the existing non-synced path instead. I also need to check where m_Synced is set, because that may be the real cause.

Tests should cover the null and empty DisplayName cases, and m_Synced true with a default timestamp.